When a text asset given to TextHolder names the same text key twice, parsing fails with a dictionary error. One mistake in a content file breaks the whole holder. Wanted: the first definition of the key is kept, the duplicate is reported in the log, and every other key still loads and can be looked up.

While parsing, TextHolder reaches an option line. If a line name is pending, it trims the collected value and adds it to m_text. It then parses the new options and adds m_currentOptions to m_textOptions under m_currentLineName. Both calls are plain Dictionary.Add, so a repeated name throws and parsing stops. With "task" written twice, the second block ends the parse. The "help" entry after it never gets stored.

I'll guard both adds with ContainsKey so the first entry wins. For m_text I'll also call Logs.LogE with the key name, so authors can find the mistake. The options insert gets the same guard but no extra log line, since the text check already reports the key. Probably the final line handled after the loop needs the same guard, and I still need to check it. The test should use a duplicated "task" and confirm that GetText("task") returns the first value and that "help" still resolves.